The group-sync loop over command members and the sort comparator for pawn entries use one-letter locals: `c` for a command, `s` for its per-owner state, and `c` again for a comparison result. The same letter means two unrelated things in one file, and the sync loop is dense with property writes, so it is hard to tell which object each write touches. I want these locals given descriptive names so the code reads clearly and is easier to review. Behaviour must stay exactly the same: the same writes, the same guard on the disabled field, and the same sort order.

In the group-preparation loop, each non-null entry of `group` is bound to `c` and its state to `s`. The state comes from `CleanCommandBarState.VerbOwnerStates.GetOrCreateValue(c)`. The loop then sets `GroupAnchor`, `GroupVersionSeen`, the cached totals and reason, and the top-right label copied from `anchorState`. It computes `changed` from the previous `PreparedDisabled` and `PreparedDisabledReason`, stores the new values, and touches `Reflected.DisabledRef` and `disabledReason` only when something differs. Further down, the entries sort lambda uses `c` again, this time as an int from comparing `Unusable`. With `s` and `anchorState` side by side, and the command named the same as a comparison result, it is easy to misread which state a line writes to.

I am renaming only, to `member` and `memberState` in the loop and to `usabilityOrder` in the comparator. Those names say what each thing is relative to the group anchor, and the comparison result says which key decided the order. I considered pulling the loop body into a helper, but that would spread the many parameters it shares (`total`, `available`, `firstReason`, `reason`, `disabled`, `version`) across a new signature and widen the change past readability. So I keep it in place. The per-item order of assignments stays exactly as it is. `SyncSingleCandidate` still runs before the cached fields are written, and `changed` is still evaluated before the prepared values are overwritten, so the write-only-on-difference guard is unchanged.

Because the new names are confined to their loop and lambda scopes, they should not collide with anything else in those methods. Still, I will check that neither method already declares a `member`, `memberState` or `usabilityOrder` in an enclosing scope. No other code depends on these locals. There is nothing new to test. If tests exist, they should confirm that unchanged prepared values skip the reflected write, and that usable entries still sort before unusable ones, then by ordinal pawn name.